Nothing in the test suite checks the car's top speed rule: that it depends on the chosen difficulty, and that on a first-ever play it starts lower for the first thirty seconds. We want tests for this so a regression in either part is caught.

The existing tests cover track layout, such as where the finish line sits per challenge, but not the speed limit on CarControl.maxSpeed. I want a theory that starts from the menu, sets the complexity level through Constants.PREF_COMPLEXITY_LEVEL, and marks a returning player by writing a nonzero "MaxDistance" pref. It then loads level 1 and reads maxSpeed right away. Next it sets GameLogics.distanceTravelled to 2500, probably so the run does not end early or hit a distance rule, and runs 1810 frames, just past thirty seconds at 60 fps. Then it checks maxSpeed again.

The cases should show the difficulty difference (Easy 35, Hard 45), the first-play reduction (Easy first play 25), and that a returning Easy player gets no reduction. The Hard first-play case expects 40, only five lower, which conflicts with the "ten lower" wording. I still need to check CarControl for a floor or clamp before I trust those numbers.